Status on these IMANEXT2Lib command wrapper classes is exposed only as separate get_Status/set_Status methods. C# callers cannot read or assign it as an ordinary Status property, unlike the ICommand interface they work against. It should be a real read/write int property.

Right now the class declares two extern methods, get_Status and set_Status, both carrying DispId 5, SpecialName and InternalCall. No property metadata ties them together. C# therefore sees only two methods, not a Status property, and an interface member declared as a Status property with get and set probably cannot be satisfied by those methods as written. I want one Status property with DispId 5 on the property. Each accessor keeps MethodImplOptions.InternalCall, so the runtime still routes the calls the same way. The compiler then emits get_Status/set_Status with SpecialName itself, which is why I drop the explicit SpecialName.

I'm only converting Status. Type and Options stay as method pairs for now. That keeps the change narrow, though it leaves the pattern mixed. The same conversion has to be applied to every wrapper class that declares these Status accessors, in both the IMANEXT2Lib and IMANEXT3Lib namespaces, so they stay consistent. Any callers that invoke get_Status() or set_Status(...) directly still need a look. A test should pin down that Status is a read/write int property with DispId 5 and that it satisfies the ICommand Status member.